The instruction-mode tests load the editor scene without any control over the home screen. Because build mode can now open the home screen at start, it may come up over the instruction tests. Each test should be able to decide whether the home screen shows on start, so the scene stays predictable.

Right now InstructionScene.Load calls EditorScene.Load, which loads everything in one step and gives back the container and the root. That leaves no point where a test can set a preference before the build-mode scene starts. The home-screen preference ShowOnStart is probably read when build mode starts, so it has to be set between loading the LDraw scene and loading build mode. Other new tests already do this in three steps: LDraw.LDrawScene.Load for the root, then resolve IHomeScreenPreferences from the SceneContext container and set ShowOnStart, then EditorScene.LoadBuildMode. I'll follow the same pattern here and not add a new helper to EditorScene.

The new parameter showHomeScreen defaults to true. That keeps the default the same as a normal user who sees the home screen, and existing callers still compile. Tests where the home screen would get in the way can pass false. The rest of Load stays as it is: it copies wagon.mpd into root/models and waits for the load. The root now comes from LDrawScene.Load, so I should check that it points to the same models directory. A test should pin down that when false is passed, no HomeScreenView panel shows up after the scene loads.